The page for adding positions to a document does not know which document it is working on. It builds its view model with no document at all, so adding products, saving a signature and returning to the list cannot target the right document. The add-position page should open for one specific document, and every action on it should act on that document. Pressing back should only leave the page. Today it also fires a product search just before the page closes.

Right now `AddPositionPage` has a parameterless constructor and creates `AddPositionPageViewModel` with no arguments. The view model has no document to add positions to and no way to navigate on its own. The signature pad's `StrokeCompletedCommand` calls `onSignatueSaveCommand` after every stroke, but the view model cannot trigger that save itself.

I will make the constructor take the `Document` and store it in a field. I will pass the document and the page's `Navigation` into the view model, and give the view model a delegate that points to `onSignatueSaveCommand`. Handing the view model a delegate keeps the pad-specific save on the page, so the view model never touches the control. `Document` comes from `PelbeRen.Repository.Models`, so I will import that namespace. I will also drop the usings that nothing references any more.

The `OnBackButtonPressed` override posts `OnSearchClick` to the main thread and then returns false, so the default back navigation still happens. The user therefore gets a search on a page that is already closing. I will remove the override so back only navigates.

The sibling quantity page also drops `[XamlCompilation]`. I will do the same here so both pages load their XAML the same way. That probably affects how XAML errors surface, so this needs a check on a device.

Every caller that creates this page has to change to pass the document, and I still need to find them all. Tests should cover three things. The page built with a document gives its view model that same document. The signature save can be triggered through the view model. Pressing back no longer starts a search.